In this self-test measurement, the local flags that receive the three out results of CheckFlagsAndPause have names that do not match what they do. The one called "passed" decides whether the current test condition is measured again. The one called "abortingMeasurement" restarts every condition from the beginning after recalling latches. The one called "retest" sits in the third slot, which probably carries the abort request. Anyone reading or maintaining the retry logic is misled. The names should describe what each flag actually drives, and the measurement's behaviour must stay exactly the same.

Today the measurement runs an outer do/while over all test conditions and an inner do/while per condition. After each reading it calls CheckFlagsAndPause with three out locals. The first, "passed", is the inner loop's condition, so when it is true the same condition is measured again. That is the opposite of what "passed" suggests. The second, "abortingMeasurement", does three things. It skips the remaining conditions in the foreach, keeps the outer loop going, and on the next pass triggers RecallLatches and initTestSetup. So it is a restart-from-the-top flag, not an abort. The third, "retest", is never read. A sibling TBird2 measurement has a comment saying the first out repeats only this condition and the second restarts every condition. The third slot is probably the abort flag, and I should still confirm that against CheckFlagsAndPause itself.

I'll rename the locals to repeatCondition, repeatTest and abortFlag, in that order, and update the declaration, the call and every place the loops read them. I am not reordering arguments or changing logic: the same variable still guards the same loop, and only its name changes. The sibling TBirdSelfTest measurement has the identical pattern and needs the same renaming. The TBird2 measurements that name the third out repeatTest or pauseFlag should also move to an abort-style name, so readers see one consistent meaning across modules. The third flag still goes unread after the rename. Whether it should be acted on is a separate question I'll leave for a later look.

Because this is purely a rename, the build is the main check. A behavioural test should still pin three things. A true first out must re-measure only the current condition. A true second out must recall the latches, rerun initTestSetup and restart from the first condition. When both are false, each condition runs once and records its result.